The wave-text rendering code is cluttered with no-op arithmetic and casts that look meaningful but do nothing. Examples are adding zero to the per-character offsets, wrapping integer expressions in integer casts, and casting an already-double product to double before rounding. A comment also claims the font size is truncated to whole points, which suggests a conversion that probably does not happen. I want this part of the render loop tidied so that it reads plainly and its comments are accurate. Output must stay pixel-for-pixel identical: the same centre, the same glyph positions and the same font sizes.

The render path first works out the canvas centre from Amount6 and rounds it to pixels as xy_x_i and xy_y_i. For each character it then works out a horizontal step xi_2 and a sine offset yi_2. It builds a Font from Amount2 and matsu_Amount3, measures the glyph, and draws it centred on its wave point, swapping axes when Amount7 is set. Along the way, xi_2 and yi_2 each get zero added to them after they are assigned. The DrawString coordinates are wrapped in (int) even though every part is already an int: Size.Width and Size.Height are ints, and xi_2 and yi_2 are ints. The centre product is cast to double before Math.Round, and the size passed to new Font is wrapped in (int) under a comment about truncating.

None of this changes the result, but it makes a reader hunt for intent that is not there. I plan to drop the "+ 0" statements, the redundant int casts around the DrawString arguments and the double cast inside Math.Round. The (int) on each Math.Round result stays, since that is the real conversion to pixel coordinates. Integer division in the half-width and half-height terms stays integer, because the operands do not change type. The resulting int arguments widen implicitly to the float overload of DrawString, just as before.

The one spot that needs care is the font size. Removing (int) from matsu_Amount3 keeps behaviour only if that variable already holds a whole number. It is probably an int, and if it were a double, passing it straight to the Font constructor would not even compile. If it turned out to be a float, though, dropping the cast would quietly allow fractional point sizes. I need to check its declaration before I reword the comment to say the size is simply in whole points. I should also confirm that the centre calculation is still done in double, so Math.Round picks the same overload.

Nothing outside this method should need to change. A check should render a few strings, with and without the axis swap, at several sizes and centres, including negative phase, and compare the output against the current output pixel for pixel.